The consultation document's patient-address validation checks the wrong address. The error messages speak of the patient's permanent-registration address, and the preload path fetches the legal address down to the region reference. Yet the checks read the actual residence address, so they can report missing data that is really present, or pass data that is really missing. The policy check that follows also dereferences the ambulance card and patient without guarding against null, so it can throw instead of reporting an error. Validation should check the legal address and should report problems rather than crash.

Right now the preload adds a path from CardNote through AmbulanceCard and Patient to PATIENT.sipAddressLegal and down to the region code. The validation chain, though, walks Patient.AddressReal.City, then its Region, then Region.EhrRusJ5PHS5F9RA. The comment above the path already notes this mismatch. Every message talks about "адреса постоянной регистрации", which is the legal address. So the preload and the wording agree, and only the property being checked is wrong. Changing the preload to the real address instead would be wrong for the same reason: the messages and the intended meaning are about registration.

The fix is to switch all three checks to AddressLegal. The first check keeps its null-conditional chain through AmbulanceCard, Patient and AddressLegal to City. The else-if branches can stay with plain dereferences. They only run once that chain has proven non-null, and the City object is the same one each time. I'll also rewrite the preload comment so it no longer describes a mismatch.

The OMS policy check uses CdaConsultation.CardNote.AmbulanceCard.Patient.GetAttribute directly. If AmbulanceCard or Patient is null, that throws. I'll make it use ?. so a missing card or patient makes the expression null. That adds the "полис ОМС" error, which matches how the address checks treat missing links, and I'll update that comment too. CardNote itself is still dereferenced without a guard in both places. Earlier code probably guarantees it, but that is worth a look.

Tests should cover several cases. A patient with a complete legal address and an empty real address should produce no address error. The reverse should produce the city error. Each of the missing region and missing region-reference cases should produce exactly its own message, since only the first missing link is reported. A card note with no ambulance card, or a card with no patient, should give the city error and the policy error without throwing.